When the server starts a cutscene (Ex 0x99), the client only puts up a "过场动画 N" caption with a "略过" button over a still-visible HUD; the scene itself is never played. The scene from the client's scene file should play with the HUD hidden. Skipping should end it, tell the server exactly once, bring the HUD back, and leave no bars behind.

Right now the cutscene test only checks the placeholder path. Ex 0x99 makes the screen-packet layer show "过场动画 7" and a "略过" button, and clicking that sends Ex 0x5B with the id. The scene player is already wired: it hides the HUD and plates while playing, and its SendEndPacket sends 0xD0/0x5B. But for 0x99 it hangs only off Events.SceneStart, and the wiring comment says the handler is added once because the guard above lets that body run only once. So I'll also bind Screen.MoviePlay to scp.Play. Once both the player and the bars are up, there are two skip paths, and each can report the end, so the server could get 0x5B twice. I'd rather not delete the bars, since they probably still matter when there is no scene to play. Instead, SendEndPacket clears _s.Screen.Movie to -1 before sending. Once the end is reported, the bars' 略过 has nothing left to report.

The test needs a real scene, so it writes Scenes/场景.json under the client data with scene 7 as one item lasting 60000 ms, long enough that it can't end by itself. While the scene plays, the test expects "跳过" and no "全部", which is probably a HUD element that disappears when the HUD is hidden. After clicking 跳过, "全部" should be back and the 0x5B body should be 07 00 00 00. The caption "过场动画 7" must be gone, and the server log must hold exactly one 0x5B.